The notification scheduling code in CasePushNotificationCtrls is hard to follow because of its parameter and variable names. SendNotification takes a `countNotify` argument that is really the series' base id, and an `id` argument that is really the day index within the series. Callers store that base id in variables called `firebaseCountNotification` or `countNotificationFirebase7`. These names suggest a running count tied to Firebase, which is wrong. Please rename them so they say what the values are. Scheduling, cancelling, rescheduling, the stored ids and the log output must all behave exactly as they do now.

Today SendNotification takes `countNotify` and `id`. It sets the notification's Id to their sum, stores that sum in `userNotificationSent.id`, and stores `id` alone in `idInList`. The comments around these lines already spell out the meaning. The scheduled id is the series base id plus the day index, so a base id of 100 over seven days gives 100 to 106. `idInList` keeps the day index so a reschedule can rebuild the same title, event name and id offset. The names disagree with those comments. `countNotify` is not a count, and `id` is not an id but an offset. Right next to it the stored `id` field holds the summed value, which makes it worse.

The problem is naming only, so I'll rename and change nothing else. In SendNotification, `countNotify` becomes `baseId` and `id` becomes `dayIndex`. Every `firebaseCountNotification` local in the reschedule path and in the per-series send methods becomes `baseId`, or `baseId2` through `baseId6` where several sit in one method. `countNotificationFirebase7` becomes `baseId7`. Each of these locals is just `userNotificationAll.userNotifications[n].id`, so "base id" fits what it is. I'm keeping positional arguments and the parameter order. Switching callers to named arguments or reordering parameters would look neater, but it widens the change and puts call-site behaviour at risk for no gain.

The debug log lines print the `id` parameter, so after the rename they print `dayIndex`. The text "---id: " stays the same. It is a little misleading, since it shows the offset and not the scheduled id, but changing the output is outside a rename, so I'll leave the text alone. The comment that names the formula "(countNotify + id)" has to become "(baseId + dayIndex)". It warns that the stored id is what the cancel methods pass to CancelNotification, so the formula must stay the same, and a comment still using the old names would be confusing.

Edge cases are few because no logic moves. Every call site must keep the same argument order. Each base id still goes third-from-title, that is after the data string. The day index still comes from `i`, from `idInList` on reschedule, or from the literal 0 for the VIP series. A name clash would be the real risk. Inside the reschedule method several series sit in one scope, which is why they need distinct suffixes. The series 7 local is declared inside an inner block, so `baseId7` does not collide either. In each single-series method only one `baseId` is declared, so nothing shadows. I should check that no other file calls SendNotification with named arguments using `countNotify:` or `id:`. The public signature changes its parameter names, and that would break such a call. Positional callers are unaffected.

Nothing else should need updating. The public method names and the stored data shape stay as they are: `UserNotificationSent.id` and `idInList` keep their meaning, so saved data remains compatible.

A test should pin the arithmetic. For a given base id and day index, the notification's Id and the saved `userNotificationSent.id` should both equal their sum, and `idInList` should equal the day index. A reschedule from stored entries should produce the same ids as the first send. That shows the rename left scheduling and cancellation in agreement.